Platforms spawn at the wrong horizontal limit, because the bound is taken from the camera's depth rather than the viewport's left edge. Also, monkeys and the other attachments that check for an empty platform should appear only on platforms that do not break; today they land on the wrong platform type. Spawn bounds should follow the visible area, and attachments should sit only on platforms that stay put, so levels stay playable.

The level manager sets m_maxPlatformPositionX from the world point of the viewport's bottom-left corner at depth dist. It currently reads pos.z, which is the depth along the view axis, not a horizontal coordinate. The comment above that assignment already says the bound comes from that corner's horizontal position, less 0.25, so the right fix is to read pos.x and keep the same 0.25 offset. I should confirm that whatever consumes m_maxPlatformPositionX treats it as a signed x value and mirrors it for the right side. A test should check that the bound equals the corner's x minus 0.25 at the given depth.

Three spawn checks require an empty platform, meaning Attachment is null, and compare m_type against EPlatformType.NORMAL. These are the monkey check and the two later canSpawn checks. The platform data says a platform's m_type decides whether it breaks, and attachments on a platform that can break would probably be lost or left floating. So all three should gate on UNBREAKABLE. I will change each comparison rather than add a shared helper, to keep the edit small. The comment "Monkeys only go on empty normal platforms" still says "normal" and should be reconciled with the new check. Tests should show that attachments never spawn on other platform types, and still never spawn on an occupied platform.